The menu code that sizes the coupon grid and the scroll clip from the screen resolution is cluttered with explicit float casts on Screen.width and Screen.height that add nothing. The dungeon, PvP and PvP-history list builders also each hold the starting page in a local with a different, misleading name: `init` in two of them and `PositionY` in the third, even though it is a page index used to offset row positions. Please tidy this so the three builders read consistently and the scaling maths is easier to scan. On-screen layout and behaviour must stay exactly as they are.

Two spots in the menu system turn the screen size into scale values. The coupon grid's localScale comes from 0.9f times Screen.width over 480f, and the same form with Screen.height over 320f. UIScroll.clipRange's height is Screen.height over 320.0f times 452.09f. Each of these writes an explicit (float) cast on the integer screen dimension. In every case a float literal is already an operand of the first arithmetic step. In 0.9f * Screen.width, C# promotes the int to float before multiplying, and Screen.height / 320.0f does the same. Evaluation order is left to right either way, so dropping the casts yields the same float operations in the same sequence and cannot change the result. The casts are noise and I can remove them.

It matters that the float operand really comes first. If any of these expressions had been int / int before a float appeared, removing a cast would quietly bring in integer division and break scaling at odd resolutions. I am checking each one carefully. The coupon grid expressions begin with 0.9f, and the clip height divides by 320.0f directly. Both stay in floating point the whole way through. I am leaving the constants 480f, 320f, 320.0f and 452.09f, and the comments that explain the 960x640 and 640-pixel examples, as they are.

The second problem is naming. CreateDungeonList and the PvP list builder both copy StartIndex into a local called `init`, and CreatePvpHistoryList copies it into `PositionY`. All three uses are the same: the value is multiplied by 10 and subtracted from the loop index, so rows on later pages still start at local y 90 and step down by 50. The value is a page number. `PositionY` is the most misleading of the three, because it reads like a coordinate and not a page. I am renaming all three to `nPage`. That fits the `n`-prefix style the file already uses for integers such as nLevelLimit and nDungeonID, and it makes the three builders match.

I considered removing the local altogether and using StartIndex inline. A named page value describes the 10-row offset better than the parameter name does, though, and keeping the local keeps the change small. Renaming the parameter itself would go beyond this file's callers' concerns for no gain, so I am leaving the method signatures untouched.

The rename has to cover every use in each method. In CreateDungeonList there are three localPosition assignments: the level-locked branch, the locked branch and the normal branch. The PvP builder and the history builder each have one. Before I commit I still need to confirm that no other local or field called `nPage` is already in scope in those methods. The compiler would flag a clash with a local, but a field of that name would just be shadowed. Nothing outside this file should be affected, because these are locals.

No behaviour should change, so a test should pin down that the output stays the same. For StartIndex 0 and 1 in each of the three builders, the instantiated rows should land at the same localPosition y values as they do today. For example, index 10 on page 1 should sit at 90. The coupon grid scale and the clip height should also match current values at 480x320 and 960x640, which are 0.9 and 1.8 for the scale and 452.09 and 904.18 for the clip height.